When market data falls back to cache, the warning shows the cache time in UTC rather than the user's local time. Also, when two items share the same preview image URL, only the first gets a preview, even after the image is saved locally. Both should display correctly.

The cache warning formats snapshot.CachedAt straight into "dd/MM/yyyy HH:mm". CachedAt is probably stored as UTC, so users see a time that is off by their offset. I will convert it with ToLocalTime before formatting. If the Kind is Unspecified, ToLocalTime treats the value as UTC, which probably matches how it is stored. I still need to confirm how CachedAt is written.

In the preview download, the seen set is checked before the local cache path is built. A repeated URL therefore returns string.Empty, even when the first occurrence has already written the file. I will record whether the URL was already tried, check the cached file first, and return empty only for repeats with no usable file. That keeps the no-retry behaviour for failed downloads. A test should cover a repeated URL with a cached file (returns the path) and a repeated URL after a failed download (returns empty, no second fetch).